The player character does not respond to the keyboard or gamepad. Pressing left or right, jump, or either fire button does nothing, so the player cannot walk, jump or attack. Player input should drive the player's movement, jumping, and primary and secondary attacks.

PlayerComponent.Update currently only deals with weapon switching, and that is blocked while Fire1 is held. Nothing feeds the Creature's CharacterMotor. The motor turns inputMoveDirection and inputJump into movement, so without those values the player just stands there. No attack presses or releases ever reach the Creature either. I plan to fetch the Creature each frame. I will set Motor.inputMoveDirection from the Horizontal axis, with only x set, since this is a side-view platformer, and set inputJump from whether Jump is held. Then I will forward Fire1 and Fire2 down and up edges to PressAttack/ReleaseAttack and PressSecondaryAttack/ReleaseSecondaryAttack.

The input goes at the top of Update so it runs before the weapon-switch check. Using press and release edges, not held state, keeps charged swings working. It is up to the motor to ignore input when canControl is false, for example during the hurt lock. Tests should pin down several things. Holding Horizontal moves the player and flips the facing, and does nothing once canControl is off. Holding Jump rises and then lands. Fire1 swings the hammer and allows attacking again afterwards.